The status area's connection-state text is picked with bare numeric text ids: 0 for online, 34 for connecting, 36 for a disturbed/aborted link, 35 for disconnecting, 1 for offline. Nobody reading the mapping can tell which string each number means. A wrong id would go unnoticed and show the wrong status text to users. The same kind of magic numbers shows up in nearby code for update reasons. I want each connection state's text to be chosen by a readable, named identifier. What users see must not change.

Right now the switch over Constants.DtmState sets ViewModel.StatusArea.ConnectionState and then calls TextResources.TranslateText with a raw integer. The pairs are Online→0, GoingOnline→34, Aborted→36, GoingOffline→35, and the default branch, which covers offline and every parsed state without its own case, →1. The mapping itself is fine. The problem is that 34, 35 and 36 are easy to mix up and carry no meaning on their own, so a reviewer cannot check that Aborted really gets the "disturbed" text.

I'll swap each literal for a named entry in DefaultStrings: SB_TEXT_CONNECTED, SB_TEXT_CONNECTING, SB_TEXT_DISTURBED, SB_TEXT_DISCONNECTING and SB_TEXT_DISCONNECTED. The "SB" prefix probably stands for status bar. I'm keeping the switch and the ConnectionState assignments exactly as they are, including the default-to-Offline rule. A lookup table would also work, but it would hide that rule and gains nothing here. The key constraint is that each name must resolve to the same id the literal used, so I need to confirm the values in DefaultStrings. Otherwise the displayed text changes quietly.

The same cleanup belongs in the related code. The initial StatusArea setup also uses text id 1, and update-reason checks compare against 1 and 100. The prefix "SetValue::" is inlined. Those should become named constants under Constants.UpdateReason and TextResources as well. A test should push each DtmState through the mapping, plus one unhandled state. It should assert both the ConnectionState and the translated text, which must match what the old numeric ids produced.